Some callers of the message-box helper need more than it offers. They want to choose which result comes back when the box is closed without pressing a button, and to pass a minimum width. They also use kinds of box that the helper does not know: a confirmation, a yes/no over an error, info, prompt and error. Each of these kinds should show a fitting icon.

Today `Show` takes a message, caption, owner, button set and a `MessageBoxType`. It maps the type to a `MessageBoxImage` through `ToImage` and calls the WPF `MessageBox.Show`, with the owner when one is given. There is no way to pass a default result. `ToImage` knows only Question, Warning and Critical, and everything else falls through to Information. The enum is gaining Confirm, ErrorYN, Info, Promt and Error. Without mapping, Confirm and the error kinds would wrongly get the information icon.

I'll add an overload of `Show` that also takes a `MessageBoxResult defaultResult` and an optional `MessageBoxExConfigurations`. It branches on a null owner like the existing method and passes `defaultResult` through to the matching `MessageBox.Show` overload. The configurations argument is accepted, but the stock box sizes itself to its text, so `MinWidth` has no effect here. I'll say that in the doc comment. Adding an overload rather than changing the existing signature keeps current callers compiling.

In `ToImage`, Confirm joins Question, and ErrorYN and Error join Critical as the error icon. Info and Promt are left to the default, which is Information. A test should pin each enum value to its icon. It should also check that the owner-null and owner-given paths both honour `defaultResult`.